The parts sales, order and sales-return screens need several rules to hold. Stock on hand must be purchases, less purchase returns, less sales net of sales returns, and the sale and order parts dialogs must both refuse a quantity above it. A new sale must refuse an empty number or one already used by a sale or an order, without touching that sale's lines. Audited sales and sales returns must not be editable or deletable, and a sale is audited only once. Auditing an order must move only that order's lines into sales. These rules are suspect today and need regression tests.

The sales screens rest on a few rules that no test covers. Stock on hand for a part should be purchases minus purchase returns minus sales net of sales returns. An existing number must not be reused. An audited record is frozen. Auditing an order moves that order, and only that order, into 销售记录 and 销售记录材料. Each rule lives in SQL strings inside the forms, and a wrong table name or a missing "where 单号=" clause would fail quietly. So I want each rule pinned from the user's side. I still need to look at the forms' queries to see which rules actually break. I suspect the return tables are left out of the stock sum, and the order audit copies lines without filtering by the chosen order.

For stock, I seed purchase returns of 2 for P1 on top of whatever Seed gives. I add an audited sale of 7 and an audited sales return of 1, which gives 10 - 2 - (7 - 1) = 2 available. In a new sale, Browse should list P1 with 2 on hand. Entering 3 must give "编号P1的配件库存量不足！", and 2 must go through. Then I open a fresh SaleOrder and run the same check there. That dialog uses the wording "编号P1配件库存量不足！", without 的, so I assert each text exactly as its dialog shows it. If the return tables are ignored, the count comes out as 4, 1 or 3 and the test catches it either way.

For numbers, I make an unaudited sale S-1 with one line and an order O-1. In a new sale I try "", "S-1" and "O-1" in turn on OrderID. I expect "单号不能为空！" once and "此单号已经存在，请重新输入！" twice. The edge case that matters most is S-1. If the dialog deletes and rewrites lines under that number before it rejects it, the existing sale loses its data. So I also assert that 销售记录 and 销售记录材料 each still hold one row.

For audit, I audit S-1 through the menu and expect "审核信息成功！". The default view then drops it, so only S-2 remains, and after 显示所有 S-1 shows 已审 in column 7. On the audited row, auditing again, deleting and saving from 修改 must give "该记录已审核！", "该记录已审核，无法删除！" and "该记录已审核，无法修改！". The same delete and save checks apply to an audited BackSale record, and its lines must survive. I also need the unaudited sale to still work: editing S-2's 说明 to "改" must save with "修改销售信息成功！", and deleting S-2 must leave S-1 and its single line. Without that half, a guard that simply blocks everything would pass.

For the order audit, I insert O-1 and O-2 with one line each, quantities 1 and 2, and audit the second row. I assume that row is O-2 in list order, and I will check how SaleOrder sorts. 销售记录 must then hold only O-2 as 已审, 销售记录材料 only "O-2,2", and the order tables only O-1 with quantity 1. I join the order tables with a natural join. If 总额 turns out to be shared by both tables, the join still matches, because O-1's total and line total are both 20.

These tests depend on the Ui harness. Ui.Answer gathers message and dialog texts in order, so the index into Messages is part of each assertion. Some SaleOrderMessage and BackSaleMessage instances are disposed and re-created so they pick up the new data. Any fixes belong in the sale, order and return forms, and the tests should stay unchanged once those fixes land.